In `getStar`, the variables that hold the comma-separated score thresholds for a level are called `starCount` and `starCount1`–`starCount3`. That reads like a number of stars, which makes the star logic hard to follow. Readers need names that say these are scores, with behaviour unchanged.

Right now `getStar` splits `levelScore` on commas into an array named `starCount`. It parses the first three entries into `starCount1`, `starCount2` and `starCount3`. It then awards 1 star when `userScore` is at least the first value and below the second, 2 stars when it is at least the second and below the third, and 3 when it is at least the third. Otherwise `tempStar` stays 0. The values are minimum scores for each star, not counts, so I'll rename the array to `thresholds` and the parsed values to `star1Score`, `star2Score` and `star3Score`. The variables are local, so nothing else in the file needs to change.

This is a pure rename, and every comparison and bound stays exactly as it is. I notice the guard checks `Length >= 2` but then reads index 2. That is a real inconsistency and deserves its own fix. A test should confirm the results are unchanged: scores below the first threshold, exactly on each threshold, and above the third.